MessagingCenter message names in the task pages are typed as string literals wherever they are sent, subscribed or unsubscribed. Examples are "FolderClickedAction", "RefreshTasksAction", "ReloadFoldersAction", "ToggleSideMenuAction", "AddTaskClickedAction", "UpdateActiveFolderCountAction" and "TaskClickedAction". If a literal is misspelled in one place, the compiler says nothing. The message is then dropped, or a handler stays registered after the page goes away. Every page that sends or listens should refer to each message name from one shared place, so a typo fails the build instead of failing without notice at runtime.

This page talks to the rest of the app through MessagingCenter and through a callback on the new task page it creates. It subscribes to "FolderClickedAction" in its constructor. In OnAppearing it unsubscribes and subscribes to that message again, and it also subscribes to "RefreshTasksAction". OnDisappearing unsubscribes both. It sends "ReloadFoldersAction" (with a dictionary holding USERID, ISMY and NEEDRELOAD), "ToggleSideMenuAction", "AddTaskClickedAction", "UpdateActiveFolderCountAction" and "TaskClickedAction". Every one of these names is a bare string literal repeated inline.

The trouble is that MessagingCenter matches on the sender type, the message string and the argument types. A typo in any one spot still compiles and just never matches. The unsubscribe calls are the most fragile. The comment in OnAppearing explains that it unsubscribes first so the page keeps exactly one folder handler. If the unsubscribe string drifts from the subscribe string, the page quietly ends up with two handlers, and each one runs RefreshOnlyTasks. The other pages share the same names: the second task page, the folder menu and the master-detail page. So one misspelling can break a conversation between two files, and nothing reports it.

My plan is a shared Messages holder with one constant per name, and every call site uses it. I considered wrapping MessagingCenter in typed send and subscribe helpers. That would also pin the argument types, which are part of the key and are easy to get wrong. But it would change the shape of every call, including the two ReloadFoldersAction subscriptions in the folder menu that share a name and differ only by argument types. Constants leave each call's generic arguments and payloads exactly as they are, so the behaviour stays the same and the edit is easy to review. The folder menu file gains a using for SmartTask.Tools, so the holder probably lives in that namespace. This page doesn't show a matching using, so I need to check that it resolves Messages, either through an import that isn't visible here or through namespace lookup.

The constant values must equal the current literals character for character. Anything still using a literal, such as another page or platform code, has to keep matching. Beyond this page, that means the names used elsewhere: MenuEnableChangedAction, PersonClickedAction, UserLogout, AddLoginForServiceAction and AccountChangedAction. I'll search the whole solution for each old literal so no sender or subscriber is left on a string while its partner moves to the constant. Even a leftover literal with the right value works, but it defeats the purpose.

Some things must not change. The dictionary keys "ISMY", "NEEDRELOAD", "USERID" and "LIST" are payload keys, not message names, so they stay as they are. Every Subscribe/Unsubscribe pair keeps its type arguments. For example, Unsubscribe<ApplicationBase, bool> still pairs with the RefreshTasksAction subscription. The order of unsubscribe then subscribe in OnAppearing stays intact.

For tests, I want a check that each Messages constant equals its historical string, which catches accidental renames. I also want a round trip on a page. Showing the page twice and then sending FolderClickedAction should cause a single refresh. After OnDisappearing, sending FolderClickedAction or RefreshTasksAction should do nothing. A final search for the old literals in the changed files should come back empty.